The shop menu's "back to gun select" button uses menu ids named ShopSubmenu and GunSelectSubmenu. These no longer line up with the menu ids the rest of the main-menu code opens and closes. The back button should close the shop and reopen the gun-select menu, using the same ids the gun-select menu uses to open the shop.

Right now button_BackToGunSelect closes EGameMenuId.ShopSubmenu and opens EGameMenuId.GunSelectSubmenu. The gun-select code uses different ids. It closes MainMenu_GunSelect and opens MainMenu_ShopMenu when entering the shop. So the shop handler names ids that don't match the pair used for this round trip. The likely result is that back navigation fails to close the shop or open gun select. The likely cause is that the EGameMenuId names are being consolidated across the project. That also explains why other callers are moving to MainMenu_BuyMenu, MainMenu_LevelSelectMap, StandardPopup and similar ids.

I'll switch to MainMenu_ShopMenu and MainMenu_GunSelect. I'll keep the CloseMenu and OpenMenu flag arguments as they are, so the transition behaves as it does in the forward direction. Adding aliases for the old names would keep two names for the same menus, so I'm not doing that. Any other references to ShopSubmenu or GunSelectSubmenu elsewhere still need a look. A test should check that going from gun select to the shop and back leaves only the gun-select menu open.